After leaving a menu and going back to the sky view, gamepad input no longer drives the camera. Also, switching the calendar notification setting should reschedule notifications at once, but that call currently fails to build. Both should work as intended.

When the active panel changes, the code starts AllowExit and, if mouse2pad exists, points mouse2pad.actionRetranslator at the child CameraControl and calls SolarWalkTimeManager.Instance.IsOptimal(true). That happens only when stateMachine.ActivePanel is StateMachine.Panel.Main. The free-flying camera view is probably StateMachine.Panel.Sky, so pad input never reaches the camera there. I will test for Sky instead of adding a second case for Main, since Main should not get camera input. The else branch stays as it is, and the AllowExit call for Tutorial is untouched.

In the calendar notification setter, UpdateCalendarNotifications is called with the named argument force: true. The method's parameter is probably named forced, so the call does not compile. I will rename the argument and its comment and leave the behaviour alone. A test should check two things: after returning to Sky, the retranslator is the CameraControl and IsOptimal(true) runs; and toggling the setting reschedules notifications at once.